The viewer window shows the grid image with its markers, profile, palette scale and emissivity, but nothing more. Users also need reference images, a voice note, infrared/visible fusion with a blend level, annotations, and a way to save the images as pictures. These should live in the same window, as tabs.

Right now ViewerForm's constructor builds the image control, the min/max controls, the palette scale, markers, emissivity, marker data, profile and info, and then adds them to Controls. That constructor already holds a lot. Stuffing reference images, the voice note, fusion with its blend trackbar and redraw wiring, and a second grid under shared palettes into it would bury the existing setup. So I am making ViewerForm partial. The new jobs go in a separate part with one AddJobs method, and the constructor calls it as its last step.

The order of that call matters. AddJobs finds the tab control through ImageInfo's parent chain and adds its pages there. So it must run after Controls.AddRange, once the info tabs are parented. Tests should open a real ViewerForm on a multi-frame grid and check the new tabs. They should also check that moving the blend changes Alpha and that the modal dialogs can be answered. Test parallelization is off because windows are opened.